The shared CRL manager's reference counting in SBCRLStorage can race when several threads add and release references at once. This can leave a wrong count, create two managers, or free the manager while it is still in use. AddRef and Release need to behave correctly under concurrent use.

Right now CRLManagerAddRef checks whether CRLManager is null, calls InitializeCRLManager if it is, increments CRLManagerUseCount and returns the manager. CRLManagerRelease decrements the count, and when it reaches zero it frees the manager through FreeAndNil and stores the result back. Neither method holds a lock around these steps. The increment and decrement are not atomic, and the null check is separate from the creation. So one thread can free the manager between another thread's null check and its return, or two decrements can lose one update.

An Interlocked counter would not fix this, because the zero test and the free still have to happen together with AddRef's check-and-create. I'll add a private static lock object and wrap both method bodies in it. I'm doing the same for the certificate retriever and OCSP client managers so the three behave alike. InitializeCRLManager may take its own lock, so the lock order needs a look. A test should hammer AddRef and Release from many threads and then check that the count ends at zero and the manager is freed exactly once.